The settings tests run against a 16-block test chip, on which the device's default bad-block limit of 20 does not fit. So the re-program settings test has to lower the limit to 5 before it can save. The tests should use a chip with enough blocks that the default limit works, and the re-program check should run with the defaults an operator would see.

Right now ReProgramSettingChoosesEraseBeforeProgram first sets ComboBadBlockMaxCound to "5". Its comment gives the reason: the default of 20 is more than half of the 16 blocks. Only after that does it click ButtonNewProgramSetting, ButtonReProgramSetting and ButtonOk, then check the INI for Blank=False and EraseAll=True. The override is not part of what the test means to check. It only works around the small test device.

The Dialog and Part helpers now load W25N01GV-64 instead of W25N01GV-16. With that device the default of 20 should be accepted as it is, so I drop the combo step and its comment and keep the three clicks. The test should still assert Blank=False and EraseAll=True from the INI. The default-button test in the same class now expects "20" rather than "0", which fits the larger chip.